Time segments built from a recording's event markers end in the wrong place. Each segment should run until the next marker from a different node, or to the end of the recorded data if no such marker follows. Today a segment stops at the next marker from the same node, and a match on the final event is thrown away. Recordings also need a formatted summary (date, duration, resolution, sampling rate, sample count) for eye-tracking and LSL-only recordings alike.

In the segment loop, the scan after an event looks for the next EventSampleNode whose nodeID equals the current node's id and takes its timestamp as the end. That is backwards: the segment should close when a different node's marker starts. The fallback check, `i >= events.Count - 1`, is also off by one. If the closing marker is the last event, that check overwrites the good end with preprocessedData.endUS. I am flipping the comparison to `!=` and falling back only when the loop runs out (`i >= events.Count`). The end-of-data fallback relies on the preprocessed data exposing endUS, which ETPreprocessedData now gives as the last sample's time or the latest fixation end. A test should cover the closing marker being the last event, no closing marker at all, and consecutive markers from the same node, which should not split the segment.

For the summary, I am giving Formatted a constructor that takes a Recording. It fills name, local and invariant-culture date, duration and version. With eyeTrackingData present, it also takes resolution and monitor size from the stimulus plane, plus frame rate and sample count. Failing that, it reads sampling rate and count from lslData; with neither, those fields stay unset. The lowercase name and id accessors are convenience aliases for callers. The emotional-biometrics and eye-tracking usings look unused, but I should check that `StimulusPlane` still resolves without them.